When a project item is renamed while one of its documents is open and selected, the main window title keeps showing the old path until the selection changes. The title should name the document's new path as soon as the rename happens, so users aren't misled about which file they are editing.

When an item is renamed, the project management code finds the open document by its old canonical name and calls RenameDoc with the new name. Nothing refreshes the framework's window title, though. UpdateSelectedDocTitle is private to the framework and probably runs only when the selection changes, so the title keeps the stale path. I'll make UpdateSelectedDocTitle internal and call it from the rename path right after doc.RenameDoc. I prefer that to re-selecting the document or forcing a selection-change event, which would cause side effects beyond the title. It's called only when a document was actually open under the old name, so closed items are unaffected.

The existing test closes every document whose name contains "Mine" before renaming. That would hide the bug. I'll narrow it so only the symbol, ending in "Mine.cysym", is closed, and the schematic stays open and selected. Then I'll assert that the form text ends with "Yours.cysch]" straight after RenameItem succeeds, before SetSelectedDocument is called.